On the seasonal adjustment tab, restoring a spec's defaults picks the wrong X-11 seasonal filter whenever the "Hard-code Global MSR" entry has been taken out of the filter box. For example, a spec saved with s3x9 comes back as a different filter, or as nothing at all. The box should show the filter the spec actually asked for, whichever way the options are set up. A hard-coded MSR should fall back to "Global MSR" when that entry is missing. This matters because composite parent specs are written from whatever filter the tab shows.

SetDefaultOptions maps the x11filter string to a fixed SelectedIndex in cbxx11Filter. It uses 0 for plain MSR, 1 for hard-coded MSR, 2 for x11default, and 3, 4 and 5 for s3x3, s3x5 and s3x9. Those numbers assume the list always holds the "Hard-code Global MSR" entry at index 1. When EnableHardcodeOptions rebuilds the list without that entry, "Global MSR" sits at 0 and everything after it moves up one place. The fixed indices then select the filter one place later than intended. For s3x9, index 5 is past the end of the shorter list, so setting it would probably fail rather than just pick the wrong item. The comment in EnableHardcodeOptions already notes this mismatch.

I don't want to keep two sets of index tables. Instead I'll check whether item 1 reads "Hard-code Global MSR" and take one off every index from 1 upward when it doesn't. With the entry present, nothing changes. Without it, a hard-coded MSR request lands on index 0, "Global MSR", which is the fallback I want. Plain MSR stays at 0 either way. One edge case is that reading Items[1] needs the list to hold at least two entries. Both versions of the list seem to, but that is worth a quick check. The comment in EnableHardcodeOptions should then say the indices are adjusted, not that they are off by one.

A test should set s3x9 on the seasonal tab while the hard-code entry is absent and build a composite parent spec. It should check that the x11 block contains seasonalma = s3x9.